When an existing typewriter note is reopened for editing on Mono, its text comes back wrapped at a tiny width, a few characters per line, and the box is far taller than it should be. The text should be laid out at the box's real width, as when the note was first typed, so editing existing notes is usable. Leaving the box should be the only way a note is finished.

Right now the box gets its Width and its starting Text together in the object initializer, before it is added to Globals.MainWindow.Controls. Under Mono, text set on a multiline box that is not yet on a form seems to be wrapped at some tiny default width, and that wrapping sticks. FitHeight then counts far too many lines through GetLineFromCharIndex and makes the box very tall. I will set Text only after Controls.Add, with a comment saying why. FitHeight still runs once on the empty box. Setting Text after that fires TextChanged, which calls FitHeight again, so the height should follow the properly wrapped text with no extra call. The cursor still goes to the end, because SelectionStart is set after the text.

I am also dropping the KeyDown handler that moved focus to Globals.MainPdfViewer when Escape was pressed. That leaves the Leave handler calling Complete as the single way to finish a note, and the class summary should say so. Before treating this as final I still need to check whether the main window handles Escape somewhere else, so users who press it do not end up stuck. A test should reopen a note with several words on Mono and check three things: lines wrap at the box's width, the height is one line more than the text, and leaving the box still saves the edited text.